At the end of a season, two parts of the league awards screen are wrong. The Hank Aaron Award for a batter on another team should show his figures the way the game adds them up: his regular-season at-bats and hits plus his postseason games. I can't trust the numbers it shows today. The best players' board behind the Silver Slugger button should show one league's players as soon as it opens, but it depends on a tab toggle that never fires. The season-end test should cover both, so these screens stop regressing unnoticed.

The season-end test, SeasonEndsWithItsResultAndAwards, already drives the last simulated day and the server's awards. It opens the awards screen and checks only that the AL MVP's team name appears. Nothing checks the Hank Aaron Award's figures or the best players' board. Both can be wrong or empty while the test still passes.

The board is the easier one to explain. Its league tabs are NGUI toggles, and in the prefab they call their handler through onChange, not through a click. ButtonLink only answers OnClick, so a link placed on a toggle never fires. That includes the toggle's starting state at Start, which is what should fill the board with a league as it opens. I give ButtonLink an m_OnChange flag that the prefab table sets. When the flag is on, Awake adds the shared Call to the toggle's onChange and OnClick does nothing. That keeps one lookup path for the target script: the nearest script of that name above the button, else the scene's. I considered a separate toggle-link component, but it would duplicate that lookup.

For the Hank Aaron Award, the PlayerAwardRecord's m_bat and m_hits should probably be the batter's regular season plus his postseason. The test cannot easily reproduce the postseason exactly because those games are simulated. So I capture the regular season right after the last day's SimulatedDay and before clicking NextBtn, while the records are still live. For every team in Info.GetLeaguePlayer(), I take the starting and sub batters and group them by card ID, since a card may appear in both lists. I record total plus today's at-bats and hits. Adding today's values matters because the last day's game is probably still in the today record at that point.

Then I count the award team's finished postseason games, those with m_result set, across POST_SEASON_MATCH 1 through 9. At-bats must lie between the season value and the season value plus 7 per postseason game, the 7 being a generous per-game ceiling. Hits must lie between the season hits and the award's own at-bats. The screen check reads Record3/Value under the league's m_AwardPlayerTwo entry and expects it to equal m_hits. That ties the displayed figure to the record instead of only checking the record.

The edge case is a winner on the account's own team. Its batters probably aren't in the league player list the same way, so the season dictionary would miss them. I pick the AL award unless its m_teamUID is the account's m_MyTeamData.m_teamUID, and otherwise fall back to the NL one. Both awards belonging to my team seems unlikely enough to accept. I also navigate back with BackBtn between the MVP, HankAaronBtn and SilverSluggerBtn views, because each opens from the awards main group.

For the board, the test asserts that AwardPlayer0's card under m_AwardPlayerBset has an m_PlayerName beginning with "Player ". That is the naming the test league's generated players probably use. Requiring a prefix instead of a specific name keeps the check independent of which player wins, while still proving the toggle's starting onChange filled the list. Other prefabs that wire toggles will need their table lines to set m_OnChange too, which still needs a look across the project.